Requests sent to the VizPortal API are POSTs whose bodies are JSON, but they are labelled with StringContent's default content type rather than application/json. The server may reject or misread them. Every VizPortal request should declare its body as application/json.

The request builder creates a POST to methodUri. It calls SetAcceptApplicationJson so the server knows to send JSON back. It then wraps jsonContent in a StringContent built with only the string argument, and the existing comment says this leaves the default content type in place instead of application/json. So we ask for JSON back but don't say we're sending it, which is probably why the server handles the body badly. The fix is to pass the media type when constructing StringContent. That overload also takes an encoding, so I'll give it Encoding.UTF8 and add the System.Text import. I prefer this to setting request.Content.Headers.ContentType afterwards, because one constructor call sets both the charset and the media type.

The body string itself does not change, so the serialized JSON sent is identical. For the test, the shared AssertPost helper in the tests should check that request.Content.Headers.ContentType.MediaType equals "application/json". Because the helper is shared, every request-building test gets this check alongside the method, URI and body checks it already makes.